The interop call sites in DPFLite are cluttered with casts that change nothing. Pointers are cast to void* before being passed to WriteFile and DeviceIoControl, and -1 is cast to Int32 where the target is already Int32. This makes the unsafe I/O paths harder to read and review. The goal is to strip the noise and leave behaviour exactly as it is.

In the display write path, `src` goes through a (void*) cast before `PInvoke.WriteFile` with `m_devWriteHandle`. The vendor control transfer does the same with the fixed pointer `p`, which is passed as both the input and output buffer of `DeviceIoControl`. These casts add nothing, because C# converts any pointer type to void* implicitly. That holds only if the parameters really are void*, which the audio path's `DeviceIoControl` call passing `null` and 0 for its output buffer suggests. I still need to check the PInvoke declarations. If any overload took IntPtr or a byte*, dropping the cast would either fail to compile or bind to a different overload.

The related file has the same kind of noise. The `(Int32) (-1)` comparisons on `m_devWriteHandle` and `m_devHandle` in Close and the argument to `TransferFrame` in Play are casts a literal -1 doesn't need. I'll clean them up together. Nothing observable should change. The check is a clean build with no new overload resolutions, plus a smoke run in which Open/Close can be repeated and a frame transfer and a control transfer still complete.